Doors stop working after they have been disabled and enabled again. Once the object comes back, open, close and toggle triggers and power changes no longer reach the door, so puzzles and elevators that depend on it stall. Separately, restoring a saved level throws when a door has no lock component. Re-enabled doors should behave exactly as they did before, and doors without a lock should restore cleanly.

Start registers the door's open, close and toggle handlers with TriggerSystem.instance and then calls UpdatePowered. The door's disable path probably unregisters those handlers and the PowerApplied and PowerRemoved listeners on _powered; I still need to confirm exactly what it removes. Nothing puts them back, because Start runs only once. So after a disable and enable cycle the door is deaf to triggers and power, and its powered state can be stale. I'll add an OnEnable that re-registers the same three handlers under the same non-empty checks and re-adds the two power listeners, then calls UpdatePowered to resync. I am not moving all registration into OnEnable. On the first enable, OnEnable runs before Start, so registering there would double up with Start, and the trigger system or other state may not be ready yet. Instead, a _started flag set at the end of Start makes OnEnable return early until Start has done the first registration. I need to check that Start, or code it relies on, already adds the power listeners, so that none end up duplicated or missing.

PostRestore reads _lockBehavior.KeyIndex without a null check. Doors with no lock behavior therefore throw during restore, so I'll guard that read.

Tests should cover three things. Disable and re-enable a door, fire each trigger, and check that the handler runs exactly once. Toggle power after re-enable and check that the door responds. Restore a door that has no lock behavior and check that no exception is thrown.